In OnContextCreated, the object that becomes the page's `_Source` global has the meaningless local name `obj2`. This makes the code harder to read next to its sibling `liveClient`. The local should get a descriptive name, and the JavaScript-visible behaviour must stay exactly the same.

In OnContextCreated the handler builds two objects and puts them on the V8 global. One is `liveClient`, exposed as `_LiveClient`. The other is held in a local called `obj2`. It gets the `get_setting` function (backed by GetSourceSettingHadlaer) and the `register` function (backed by RegisterHadlaer), and is then set on the global as `_Source`. The name `obj2` says nothing about what the object is, while its neighbour is named after what it exposes.

I'll rename the local to `source` to match the `_Source` global, the same way `liveClient` matches `_LiveClient`. This is only a local rename. The property names, the handler classes, the attributes and the global key all stay as they are, so scripts see nothing different. The odd spellings in the handler class names are a separate matter and I'm leaving them alone. There is nothing new to test. Any existing check that `_Source.get_setting` and `_Source.register` exist should still pass.